The AllMovements section of the TRANSYT data model cannot hold whether a movement is opposed only by its first conflict. Next to the percentage opposed and the give-way flow figures, that value has nowhere to live. A file that carries it cannot keep it through load, edit, clone and save, and code that reads the movement data cannot get at it. The AllMovements data should hold this value as a proper integer field, serialised in the right place among its siblings. It should get a default in new data and be copied when the data is cloned.

AllMovements has four value leaves today: PercentageOpposed as an IntNode, then MaxFlowAtGiveWay, MaxFlowAtGiveWayUnopposed and MaxCongestedCapacity as FlowPcuNodes. There is also a Conflicts collection. Each leaf appears in several places that must agree. There is a read-only property marked with Core.CollectionItem(True, False), and a construction in the normal constructor from a name that is looked up under the AllMovements schema. When SetDefaults is set there is an InitializeFieldValue call. The clone constructor builds each leaf again from the source leaf's Schema. Finally, each leaf sits in both the Leaves() array and the LeafNames array, and the comment says those two run in the same order.

The opposed-by-first-conflict value is simply missing from this list, so there is no node to bind it to. Its name needs to be "OpposedByConflict1Only", the name the schema probably declares under AllMovements. The constructor resolves children by name, so a schema without that child would probably fail at construction. I still need to check that the schema really carries it and with what type.

I'll follow the existing pattern exactly rather than inventing something new. I considered a Boolean-style node, since "only" reads like a flag. But PercentageOpposed is already an IntNode, and I am not going to guess at a different node type for a value stored as an integer. So it becomes an IntNode, like its neighbour. I place it straight after PercentageOpposed in every spot: property, both constructors, Leaves() and LeafNames. The order in LeafNames very likely drives how the leaves are written and read. Keeping the two arrays aligned matters more than where exactly the new entry goes. If the name and the node fall out of step, a value would silently be written under the wrong name.

Adding it to Leaves() also means HookChildren attaches OnChildDataChanged to it, so edits to the new field raise the same change notification as the others without extra wiring. The clone constructor, like its siblings, only builds the node from the source schema. Copying of values probably happens elsewhere, perhaps by walking Leaves(). I should confirm that, so the new field is copied along with the others rather than left at its default.

There are edge cases. New data created with SetDefaults gets whatever default the schema gives through InitializeFieldValue. Existing files that lack the element need to load cleanly. I should look at how a missing leaf is handled on read, so old files still open and take the default rather than raising an error. Any code that computes or uses this value, probably around give-way and conflict handling for movements, has to be pointed at the new property. That lives outside this class and still needs a look.

Tests should pin down several things. A freshly built AllMovements with defaults has the field set to its schema default. Setting the value and saving then reloading round-trips it under the right element name, and the other four leaves keep their values, which catches any misalignment between Leaves() and LeafNames. Cloning keeps the value. Changing the field fires the data-changed event. Loading a file without the element succeeds.